Some local variables in the Eco web data code have names that mislead readers. `iCurrentRow` actually holds a physical row count, and a comment has to explain that. `iStarPosition` is a misspelling of a start position. `sVerb` holds the title of the error or warning table column. `GetPageFieldsWritten` also assigns a default value that is immediately overwritten. I want these cleaned up so the names say what the values are and the needless assignment is gone. Behaviour must stay exactly the same, and the change should make the code easier to maintain and review.

The current code works, but several names work against the reader. In the update path, `iCurrentRow` is assigned the result of `dataSourceAccess.GetPhysicalRowCount(page, handle)` and then checked with `> 0`. A comment's second sentence exists only to warn that the variable holds a count and not a row. In the error-message trimming routine, `iStarPosition = 15` is clearly meant to be a start position. It is compared with `finalPos`, the index of `AtSysError`, to decide whether to cut the message with `Substring(0, finalPos - 1)`. When the error table is built, `sVerb` gets one of the resource strings `WarningText`, `OneWarningText`, `ErrorsText` or `OneErrorText`, and it becomes the header of the single title column. That is a title, not a verb. In `GetPageFieldsWritten`, `retVal` is set to false and then right away to `FHiddenRowsSet`, so the first assignment does nothing.

The fix is plain renaming: `iRowCount`, `iStartPosition` and `sTitle`. In `GetPageFieldsWritten` I fold the declaration and the real assignment into one statement. With the row-count variable now named for what it holds, the comment's second sentence has no job, so I trim it to "With no physical rows nothing is written." The comments above the trimming logic still describe the 15-character threshold and the `finalPos - 1` cut accurately, so they stay. I am not touching the off-by-one behaviour of that cut. This is a naming pass, and changing what the routine outputs is a separate decision.

Every renamed variable is a local, so nothing outside these methods can refer to them. I only need to make sure each use inside the method body is updated. That means both the condition and the `Columns.Add` call for the title, and every branch of the warning/error if-else. `GetPageFieldsWritten` still returns the old value of `FHiddenRowsSet` and then sets it to true.

Since behaviour does not change, tests only need to confirm it. The same error text should still be trimmed only when " at System." starts after position 15. The error table's title column should still use the singular or plural resource depending on the count. `GetPageFieldsWritten` should return false on its first call and true after that.